When a role is limited to some departments, the report user picker does not show its allowed companies and their departments the way it should. It needs to list each permitted company and its departments, and leave out companies the role may not see.

GetTable_Department today selects every department with DepartmentID aliased as Level, then deletes the rows that Department_CheckUserRight rejects for SystemSettings.UserRoleDepartment. The user tree's branch for a limited role selects on Level, so that works. The report user picker (wUser) instead selects a company as a row with COMPCODE set and DEPTCODE null, and other departments by DEPTCODE. The table has neither column, so the picker's branch for a limited role probably finds nothing. Rather than give wUser its own query and repeat the rights filter, I derive both columns in the same SELECT. A top-level row (ParentID = 0) gets COMPCODE = DepartmentID and a null DEPTCODE. Every other row gets DEPTCODE = DepartmentID and a null COMPCODE. Level stays as it is for the user tree.

The test sets UserRoleDepartment to a company plus one child department and also creates a second company the role may not see. It then checks three things. The permitted company appears exactly once with a null DEPTCODE. The other company is absent. The child is found by DEPTCODE. It must restore the role and delete its test departments afterwards.